Each test class keeps its own copy of the boot and fresh-singleton helpers, and the boot tests start the game without clearing the Tuner singletons, so state left by another test can leak in. All tests should start the game the same way, from clean state, and the coming run tests also need to restart the game with the same saved prefs.

Right now BootTests has its own Boot that only calls Program.Boot with a new temp folder. It never replaces DataPool, TunerEventMgr or ObjectPool, while MenuTests does that in its Boot(seconds). DataTests and EventTests each carry another copy of Fresh. So a boot test can pick up tables, listeners or pooled objects that another test left behind, and the three copies can drift apart. The run tests I am about to write need the same boot, plus a way to boot twice against one prefs folder so that prefs set in the first boot are read by the second.

I will move Fresh, TempDir, Boot and Cmd into one static class and pull it in with using static, so the call sites stay short. Boot takes an optional folder and makes a fresh one when none is given. BootTests then calls Boot(0f) and keeps its own Engine.Run timing, which should leave its checks unchanged if Engine.Run(0f) does nothing; that still needs a look. The second boot in the permissions test now also gets fresh singletons, which is what I want. The temp folder prefix becomes a single shared name. The existing boot, menu, data and event tests should still pass, and a run test should confirm that prefs survive a reboot with the same folder.